The method-pointer types that wrap managed callbacks for native code each keep their own static, lock-guarded list only to stop the wrapper delegates being collected. This duplicated rooting code should give way to one simpler, consistent way of keeping every wrapper alive for the process lifetime.

Today the constructor that takes a managed method builds a MethodDelegate wrapper, adds it under a lock to a static list (LiveDelegates here; KeptDelegates and RootedDelegates elsewhere), then takes Code from Marshal.GetFunctionPointerForDelegate and sets Data to IntPtr.Zero. The list exists only to keep the delegate reachable so the function pointer stays valid. Nothing ever reads or removes from it, so each type carries a private collection and a lock, and some files a System.Collections.Generic import, for no other purpose. I will allocate a normal GCHandle on the wrapper instead. That roots it with no shared state or locking. A pinned handle is not needed, because only reachability matters for the marshalling stub.

Lifetime does not change: the handle is never freed, just as list entries were never removed, so every construction still keeps one delegate alive for good. The comment should say this is on purpose, since native code may call back at any time. The same edit applies to the other wrapper types so they stay consistent, and the unused using goes away. A test should build a wrapper, force full collections, and then call through Code to check the callback still runs.